When saving an ODO value, every failure produces the same "Please fill in the correct ODO value!" message. That includes failures from sending the change, which are not input errors at all. Users are misled into retyping a valid number. Bad input should keep that message, and other failures should show what actually went wrong.

The save handler parses odo_box.Text with int.Parse, writes the value into CyclingHistoryInfo.ODO里程 and calls SetODO. All of that sits inside a single catch (Exception), which always shows the "fill in the correct ODO value" message. int.Parse throws FormatException for empty or non-numeric text and OverflowException for values beyond Int32. Those are the real input cases. A throw from SetODO lands in the same catch, though, so a network or server fault looks like a typo.

I'll keep the input message but filter it to FormatException and OverflowException. A second general catch then shows ex.Message. I'm not switching to int.TryParse, because the try/catch already has to stay for SetODO's failures. Filtering the exception types keeps the change small and leaves the success/"Faild" branch untouched. The comment above the parse needs updating to match. Tests should check that empty, non-numeric and too-large input still show the ODO message. A test should also make SetODO throw and check that its own message is the one shown.